The public colour field on the window drawing class is called `echo`, which says nothing about its purpose. The field holds a tint that helpers and subclasses set before drawing highlighted text, scrollbar bars and state sets. Anyone reading battler status or scrollbar code has to go find the declaration to learn it is a colour. I want the field to have a descriptive name that says it is a highlight or accent colour. The drawing should look exactly the same as before.

Today `echo` is a public `Color` set to `Color.White`. Its doc comment says it is the colour used by helpers that take none. `draw_scrollbar` saves it into `def`, sets it to `LightSteelBlue`, and multiplies it by a factor built from `cursorAlpha` to get `fontColor` for the bar rectangles. `draw_stateset` overwrites it with a beige colour that carries `cursorAlpha` as alpha. A battler status window sets it from the element colour table, adjusts its alpha against `_backColor`, and passes it to `draw_text` for the "NM" and "NO" labels. In every use it acts as an accent tint, so I'm renaming it `accent_color`. That fits the snake_case style nearby, such as `normal_color` and `draw_text`.

I'm choosing a plain rename over a property or an obsolete alias. The status window assigns the `A` channel directly, and that only works because `Color` is a struct stored in a field. A property would make that line a compile error. The field stays public with the same type and the same White default, so nothing else changes. Every reference has to move with it: the declaration, the scrollbar save, set and multiply, the stateset assignment, and the status window's lines. I still need to search the rest of the project for other subclasses or scripts that touch `echo`. There is no new behaviour to test. The check is that the build succeeds and that the scrollbar, state set and element labels render the same as before.